When someone uploads a file whose name or text contains characters such as < or >, the file detail pages do not show what was typed. The name and the text preview go into the page as markup, so a name like a<b>x.txt shows bold text with the brackets gone. Text containing a closing textarea tag can also break the page layout. The file name and the text preview should show exactly as typed, on both the computer and the mobile detail pages, and for both kinds of text file, so users see their real file names and contents.

The computer detail page builds its HTML by string concatenation into a StringBuilder. It has two branches. When info.cContent starts with "unknow", it loads the text with XContent.Load(info.cImageUrl, info.dCreate). Otherwise it uses info.cContent directly. Both branches put info.cThumbUrl into a table cell and the text inside a readonly textarea, with no encoding. Anything in the name that looks like markup is therefore read by the browser as markup. A textarea body is less exposed than a normal cell, but a literal closing textarea tag in the text still ends the element early.

The fix is to encode these values when they are written out, using Common.Html, which the project probably already uses for this purpose. I apply it to the file name and the text in both branches. I considered cleaning or encoding the name at upload time, but cThumbUrl is stored and looked up as the raw name. Encoding it in storage would change the real name and would likely affect downloads and any lookups by name. Encoding on output keeps the stored data unchanged. The other values do not need encoding: the size is a number, the date is formatted with Common.F1, and the labels are fixed strings from Z.C.

The mobile detail page has the same problem and needs the same treatment. It also turns newlines into <br>, so the text must be encoded first and the newlines replaced after. Otherwise the inserted <br> tags would be encoded and show as literal text. On that page PageFile is also set from the name, so it gets the encoded value as well.

A test should upload files whose names and contents contain a tag such as <b>. It should use two extensions, .txt and an unusual one, because they probably take different branches. For each file it should open both detail pages and check three things. First, the encoded name appears on both pages. Second, the encoded text appears on the computer page, and on the mobile page for the .txt file. Third, no raw <b> appears in either page. A unique tag in each name keeps the database lookup by CTHUMBURL unambiguous.